The XML export of return lines writes the taxable basis, VAT and deductible VAT amounts using the machine's current culture. On a system set to a culture such as French or German, 12.5 comes out as "12,50" rather than "12.50". Receivers of this XML expect a dot as the decimal separator, so the files can be rejected or misread depending on where the export runs. The three amounts should always be written with two decimals and a dot, whatever the culture.

In the per-line field loop, the branches for RETURNLINES_TAXABLEBASIS, RETURNLINES_VAT and RETURNLINES_VATDEDUCTIBLE each call ToString("0.00") on the value and pass the result to WriteNode. With no format provider, .NET uses the current thread culture, so the "." in the format pattern becomes whatever decimal separator that culture uses. The comment above the taxable-basis branch even says this outright. That is the cause of the comma output: the format string is fine, the provider is not.

The simplest correct fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls. I could change the thread culture around the export instead, but that is broader and could alter other formatting in the same pass that nobody asked to change. Writing a custom separator replacement would be fragile. The explicit provider is local and clear. I'll also reword the comment so it describes the new behaviour, dot separator regardless of culture.

Other numeric fields in this method, and currency or amount fields elsewhere in the exporter, probably have the same problem and need a look, but I'll keep this to the three amount fields named here. The "0.00" pattern still rounds to two decimals, and with the invariant culture no grouping separator is added because the pattern has none. Negative values will format with a plain leading minus. A test should run the export under a culture that uses a comma, such as fr-FR, and check that values like 12.5 and 1234.567 come out as "12.50" and "1234.57" in all three nodes.